Arena units never show up in the game scene we build. The ArenaUnitsManager is created with a units root and per-mode wave configs, but each config holds only an empty "Wave0". The manager also gets no unit prefabs, and nothing tells it which zombie wave is running. Players should see hazards drop onto the floor during the waves in every mode, with the kinds varying by wave. A dropped unit should block movement until it is shot. Then it should explode and stop blocking. The play tests should cover this, and existing tests should keep passing now that the hazards are in the arena.

Today the scene setup adds ArenaUnitsManager with only "unitsRootTag" and three wave configs built by Configs.UnitWaves. Each config contains a single "Wave0" with no weights. No prefabs are assigned, so there is nothing to spawn and no weight to pick one. The zombie wave config runs only PrepareEveryWaveActon on each wave, so the arena units manager probably never learns the current wave's name. I will move the arena unit setup into its own builder. It will supply the prefabs, the spawn limits and cooldowns, and per-mode waves named like the zombie waves. I will also hand the wave name on through an extra every-wave action. The zombie Actions helper then has to take several actions instead of one. I could have grown Configs.UnitWaves in place, but that file is about config assets, and the prefab list with its per-kind tuning is big enough to deserve its own place.

Once units actually drop, the TD test's wait becomes fragile. It waits until money passes 1250 within 20 seconds, then asserts that the turret's magazine dropped or it needs a reload. With hazards on the floor, I expect the zombies and the turret's shots to be slowed or blocked, so kills, and with them money, probably come later. I will have the hero help by aiming at the nearest living zombie on every frame of the wait. The limit goes to 30 seconds, and the turret's magazine condition is folded into the same wait. Afterwards I zero the aim axes so the bunker-falls phase runs as before. The aiming helper returns true so it can sit inside the wait condition. When no zombie is alive it aims at nothing and changes nothing.

The new test should pin down the whole life of one unit in Survival. It waits up to 10 seconds for any unit that is not a Mine. Mines are built with falling off and work as a damage trigger, so they would not show the blocking behaviour. After two more seconds for the unit to land, it records the unit's floor position. It asserts that Tools.CheckCollisionWithObstacles reports a hit there at radius 0.1.

Next the hero aims at the unit and waits until the unit is no longer alive. The test asserts that the unit's "Explosion Effect" child is active. It clears the aim and waits 1.2 seconds, then asserts that the spot no longer collides. Both tests end by checking that EngineLoop.Exceptions is empty.